In the GDT field lookup, the locals that hold the raw values for salutation (field 3110) and birth date (field 3103) carry misleading names. They imply a Berlin-specific variant, and the birth-date one implies it holds only the day. Readers have to check what these variables really contain. The names should say plainly what each value is, and behaviour must stay exactly the same, including the null results and the date formatting.

In the switch over GdtFieldType, the Anrede case reads getGdtRecordValue("3110") into berlinerAnrede. It returns "Herr" for "1", "Frau" for "2", and null for anything else or when the value is missing. The Geburtsdatum branch reads "3103" into berlinerGeburtsdatumTag. It returns null if the value is null or shorter than 8 characters, then parses the DDMMYYYY substrings with Convert.ToInt32 and joins them with dots. The "berliner" prefix suggests something regional that the code doesn't do. "Tag" (day) is wrong outright, since the variable holds the whole date string. I'll rename them to anrede and geburtsdatum. Both are block-local, so no callers change. In the Geburtsdatum branch the parsed day is already called tag, so dropping the old "Tag" suffix also ends the near-clash with that variable.

I'm only renaming. I'm not restructuring the logic, for example with a lookup table for salutations or DateTime parsing, because that could change results such as the stripped leading zeros ("05031980" becomes "5.3.1980") or what reaches the catch. A related rename of a poorly named length string in the record-length code is part of the same cleanup. Tests should pin down the behaviour that must not move: "1"/"2"/other/missing for Anrede, and for the date a valid value with leading zeros, a value shorter than 8 characters, a value longer than 8 (the extra is ignored), and non-digit input (null via the catch).